The last segment of the power progress bar draws its fill from the wrong texture coordinates. It uses the raw overall progress value, so the image in that final slice looks squashed or misplaced. It should map into its own slice of the texture, like the earlier segments.

The mesh UVs place the earlier segments at fractions of MaxPowerCount, such as (PowerCount-1)/MaxPowerCount and (MaxPowerCount-1)/MaxPowerCount. The final pair of vertices, however, takes its U from `progress` directly. `progress` is the overall bar value, while the last vertex's position is probably derived from leftPercent and rightPercent. So the texture in the final segment does not line up with the geometry, and it can even sample from slices that belong to earlier segments. The fix is to turn progress into a fraction within the last segment, (progress - leftPercent)/rightPercent. I add that fraction to MaxPowerCount - 1 and divide by MaxPowerCount. The result always lands inside the last UV slice.

I keep the existing leftPercent/rightPercent variables rather than recomputing, so the mapping matches how the vertex positions are built. The edge cases still need a check. If rightPercent is zero, the division breaks. When progress equals leftPercent, U should come out as (MaxPowerCount-1)/MaxPowerCount, and when progress is full, U should be 1. A test should pin down both of those endpoints.